In the AI navigation code, two lookups use a local variable named `chunkLocalPositionv2` for the packed index of a voxel within its 16-cube chunk. One is in the routine that finds the nav mesh containing a world position. The other is in the movement check against a node's connections. The name suggests a position vector and a "second version" when the value is really a single ushort index. The variable should get a name that says what it holds, with behaviour unchanged.

In both places the code masks the world position with `& 15` to get coordinates within the chunk. It then packs them into one ushort with `dot(..., int3(1 << 8, 1 << 4, 1))`: x goes in the high nibble group, y in the middle, z in the low four bits. That value is not a position. It is a flat index, which is the form `ContainsChunkLocal` and `nodes.Contains` expect. The current name `chunkLocalPositionv2` hides this. The "v2" suffix is unclear and hints that another version exists, which may make a reader look for an alternate encoding. I want to rename it to `chunkLocalIndex` in both methods so the two lookups read the same and match what their callees take. I considered pulling the packing into a shared helper, since it is duplicated. I'm keeping this to a rename so the arithmetic and the `ushort` cast stay exactly as they are.

The rename touches only locals. Nothing outside these method bodies refers to them. In the second site the variable is passed by `ref` to `nodes.Contains`, so the new name has to be used there too. The packing and the `mainNodeArrayIndex` out-parameter stay as they are. No tests should change. Existing nav mesh lookup and movement tests should pass untouched, and a compile is the main check. If there is no coverage yet, a small test could confirm that a world position inside a known mesh still resolves to that mesh.